The parameter of ToContentReference is called `th`. That name tells readers nothing, and the XML doc param tag says nothing useful either. Please give it a descriptive name so the method and its generated documentation read clearly. Behaviour must not change.

ToContentReference takes a MinHashingResult named `th`. If it is null, the method returns null, so stamps made without content carry no Content. Otherwise it copies ContentHash, ContentLength and MinHashVersion into a new ContentReference, and converts MinHash with MinHasher.ToByteArray. The name `th` is opaque, perhaps a leftover from some earlier type name, and the doc comment's param tag repeats it. I'll rename it to `hashingResult`, which matches the type and the summary's wording "minhashing result". I'll update the param tag in the same step so the XML doc stays valid and no doc warning appears.

This is a pure rename, so the null check and the field mapping stay exactly as they are. One caller risk remains: anyone invoking the method with a named argument `th:` would break. That is worth a quick search across the project, but probably no caller does. No test needs new assertions. The existing behaviour around null input and the copied fields should keep passing unchanged.